The leaderboard reporting in GameManager wraps every value in an explicit long cast before passing it to ReportScore. The casts are noise and suggest a type mismatch that isn't there. The goal is to pass the score, best level, versus wins and classic wins counts straight through, so these calls read cleanly and leaderboard submissions behave exactly as before.

Today SendSocialPlatformEventsForElimination and SendSocialPlatformEventsForClassicMode each call TransportLayer.SocialPlatformManager.ReportScore with a value cast to long: player.score, and bestLevel, totalWinsCount and totalWinsInClassicMode from SaveManager.Instance.state. If those fields are integral types no wider than long, other than ulong, C# widens them to long implicitly. That makes the casts redundant, so I can drop them and keep the same values and the same leaderboard IDs.

This rests on the real types, and I still need to check them. If player.score or any save-state field is a float or double, removing the cast fails to compile, because there is no implicit conversion to long, unless ReportScore has an overload that takes that type. That kind of overload would also quietly change behaviour. So before I take the casts out I'll check the field types and the overloads of ReportScore. A simple check is that the project compiles and the same numbers reach the leaderboards. A test could mock SocialPlatformManager and assert that each ReportScore call receives the expected value for its leaderboard ID.